When a user opens their default opportunity through Edit > Default entry, changes it (for example the completion comment), and presses OK, the edit does not end up as their default. It should be saved as the user's default, so that new opportunities start with it, and it should not appear as an extra opportunity in the list.

The dialog reaches the Insert branch of its action switch for this entry, because the default opens as a new entry in the NEW_ENTRY_WITH_DIFF_DEFAULT mode. That branch calls oppAccess.Insert(entry), then AddEntryToList, then sets CurrentEntry. So the default is written as an ordinary opportunity. A stray row probably joins the list, and the stored default stays unchanged. I'd rather not add a separate dialog mode to tell the two apart. The entry object already says what it is, so in the Insert case I check whether it is a DefaultOpportunityEntry. If so, I store it with SetDefaultOpportunityEntry under CurrentUser.Key and break before the insert and list handling. What the dialog shows after that save still needs a look.

The test reads the default with ReadDefaultOpportunityEntry(user, true), the way the menu opens it, and sets the comment. It presses Update, which probably lands in the same Insert branch for a new entry. Then it checks two things. Re-reading the stored default, wrapped as an Opportunity, gives back the comment. ReadList still holds only the existing deal.